The store shelf code in the GA namespace reads worse than it has to. The update-time check fills in a flag step by step when it could simply return the comparison. The shelf count has a redundant cast. A local variable is misspelled "anchroPosition". The two spawn helpers call Instantiate with a fully qualified generic form and name their result "component", which says nothing about what it is. I want these spots tidied so the file is easier to read and maintain. Behaviour must stay exactly the same: same update timing, same shelf counts, same scroll offset, same spawned objects.

UpdateTimeHasOccured sets a local pass to false, flips it to true when storeGroup.next_update is less than DateTime.UtcNow.ToFileTimeUtc(), and returns it. That is just the comparison with extra steps. Returning the expression directly gives the same result for every input, including equality, where both forms return false because the test is a strict less-than. I am keeping the method's name and signature, odd spelling included. Renaming it would reach callers and is outside a local tidy.

In the shelf count, Mathf.CeilToInt divides a float ItemCount by itemsPerShelf, which is also cast to float. Once the numerator is a float, C# promotes the int divisor anyway, so dropping the second cast keeps floating-point division and the ceiling rounding the comment describes. The cast on ItemCount must stay, or the division turns into integer division and the partial-row case breaks.

The misspelled anchroPosition becomes anchoredPosition. That matches the RectTransform property it copies, and it is only a local, so nothing outside changes. The comment about offsets adding up on repeated PopulateStores calls still holds, and I leave that behaviour alone.

In SpawnSpacer and SpawnShelf, the class probably derives from MonoBehaviour, since it uses Unity types and spawns prefabs, so the inherited Instantiate resolves without the UnityEngine.Object qualifier. That needs a quick compile check. The generic argument can be inferred from the RectTransform prefab fields. Renaming component to spacer and shelf makes each helper say what it creates. The two helpers stay separate rather than merged into one parameterised method. Merging is tempting, but it goes beyond a readability pass. No other file needs to change.

For tests, the update check should be pinned at next_update in the past, in the future, and equal to now. The shelf count should be pinned at 7 items with 3 per shelf giving 3 shelves, plus an exact multiple and zero items. It is also worth checking that each spawn helper adds exactly one active child under shelfContainer at unit scale and records it in spawnedShelves.